In the article editor, two things misbehave. Ticking or clearing "Remove HTML" does nothing: the article text keeps showing its raw markup. Viewing an article builds its web address from a per-source prefix for two sites and passes everything else through as stored. Toggling should switch the displayed text, and viewing should open the address exactly as the search saved it.

The chkRemoveHtml_CheckedChanged routine already has the right body. When dvArticle has rows, it shows either RemoveHTML of the current row's Article_text or the raw text, depending on chkRemoveHtml.Checked. But the routine has no Handles clause, so nothing calls it when the box changes. The likely fix is to attach it with Handles chkRemoveHtml.CheckedChanged. I still need to confirm it is not also wired with AddHandler somewhere else, because then it would run twice.

The view handler compares the SOURCE column, ignoring case, against ideamarketers.com and ezinearticles.com. For those two sources it glues a fixed site prefix onto ARTICLE_URL; for anything else it uses article_url as is. That ties this form to two hard-coded sites and duplicates knowledge the search side should own. I want the search to store the full address, prefix included, so this form just reads article_url and hands it to frmViewArticle.ArticleURL. I should check that the search code really stores full addresses for these two sources. Rows saved earlier with bare paths probably won't open after this, and that may need a data fix. A test should check two things: an article from either source opens exactly its stored address, and toggling "Remove HTML" swaps txtArticle between cleaned and raw text.